When I choose Exit from the main window's menu while a dialog such as About is open, the program does end, but not cleanly. Under Mono the process then hangs for about 40 seconds before it goes away, or it crashes on the way out. Exit with a dialog open should end the program at once and cleanly, just as Exit does with no dialog open, with the settings still saved. A test should guard this so it does not come back.

The exit handler in fMain collects the open modal forms. If there are none, it calls Application.Exit. If there are some and none of the fBase dialogs cancels the exit, it saves My.Settings and calls End. End skips the disposal that Application.Exit would do. The main form, the dialogs and the tray icon are left to their finalizers, and Mono's shutdown then hangs or crashes inside them. That matches the report in issue 28.

The smallest fix keeps End, because the existing comment explains why: a posted quit only ends the innermost dialog's loop. Before End, I dispose every open form, newest first, mirroring what Exit does. Disposing the main form should take the tray icon with it, though that still needs a look. I take the list with ToList before the loop, since disposing a form changes Application.OpenForms. The cancel path stays as it is.

Testing this is awkward, because End would also kill the xunit runner. So the test reruns itself in a child mono process, passing the runner's executable, the test assembly, -noshadow and -method for this one test, and marks the child with an environment variable. The child shows the main window, opens fAbout modally, and clicks Exit from within the dialog. Only ProcessExit handlers run after End, so one writes whether both forms are disposed. The parent waits 20 seconds and kills the child if it is still running. It then asserts that the child ended, that the output reports "Disposed: True", and that neither stream contains "FATAL".